The main menu has three gaps. First, on boot the gem counter does not show the player's saved gem total in the game's grouped number format; 1234 gems should read "1 234". Second, at ten or more chests the chest fire effect should animate by stepping its texture through quarter offsets and wrapping around. Third, opening the gift tab should play the chest sound from its animation. Each should work and be covered by tests.

Right now the main scene's startup code fills txtChestCount with "{0}/10" from user.ChestCount and hides chestFire when the count is below 10. It never writes txtGemCount, so the label probably keeps whatever the scene holds until a later update. I'll set it in the same place, from user.GemCount, using ToString("N0", Define.numFormat), so it matches the game's shared number format and not a culture-dependent default. With the RESET_1 and gemCount prefs set, the existing tab test can then check "1 234" straight after boot. One thing to watch: the gift flow later parses txtGemCount with int.Parse and compares it with a plain ToString(). That only holds while the totals stay under a thousand, and in that test they do not.

For the fire, I want a test that seeds chestCount to 10 and reads the material from the OffsetLoop on chestFire. Each time the y offset changes, it should equal (last + 0.25) % 1, and over 48 frames there should be between 7 and 9 steps. That pins both the step size and the wrap without tying the test to one exact frame. For the gift tab, clicking OnClickTabGift and running 0.1 seconds should leave "CHEST" in SFXManager's audioSource.Played. The animation event handler and the offset stepping code still need a look, to confirm they actually do this under the test host.